A demolished building still counts toward unlocking finds and toward triggering the news about that building type. Once a finished building is torn down, it should stop counting for both. Only buildings that are actually standing should count.

Right now the loop that fills billCounts walks every BillMax slot and counts any slot whose BillKouzi is zero. It keys the count by the KentikuPoint of the slot's BillKentiku. A slot left behind by a demolished building still has BillKouzi at zero, and probably still has its old BillKentiku, so it keeps adding to the count. Another place does the same kind of tally into kentikuCount for the news logic, and it has the same problem. The fix is to also require BillEnabled[index] > 0 in both loops. I'm not going to clear BillKouzi or BillKentiku on demolition, because other code may read those fields. The comment should say "enabled" instead of "placed".

A test should build a point-26 building, finish it, and then demolish it. After that, KentikuEnabled for KentikuPointIndex[36] should stay at 1 and NewsTalk[17] should stay at 0 when the news hour comes. Then the test should build it again and leave it standing. The next day KentikuEnabled should become 2 and the news should be told.